When a preset message uses the Error_Other code, the error-info dialog always shows the placeholder detail "test" and never the real status text. Users then can't see what actually went wrong. The dialog should display the actual status message as its detail.

In this test path, when msgCode equals PresetMessageBox.MessageCode.Error_Other, the code calls PresetMessageBox.ShowMessageWithErrorInfo with the literal "test" as the detail argument. It then returns MessageBoxResult.OK no matter what the user pressed. The literal is a leftover placeholder, so the status text the caller hands in never reaches the dialog. The fix is to pass statusMessage in that argument instead. statusMessage is probably already in scope as the method's status-text parameter; I need to confirm that. I also need to check what happens if it is null or empty. If ShowMessageWithErrorInfo does not handle null or empty detail gracefully, the dialog could be left blank or throw.

I am keeping the forced OK return as it is. The comment documents that behaviour, and this task concerns only the detail text. I will update the comment so it no longer mentions the fixed detail "test". A test should confirm two things for Error_Other: the detail passed to ShowMessageWithErrorInfo equals the supplied status message, and the result is still OK.